A pipe in the sewage network only knows its diameter, minimum slope and segments. It does not record its drainage type (foul, storm, combined and so on), so the layouts cannot colour pipes by type, and copying a pipe would lose that type anyway. The pipe editor also needs to work with the bend points along a pipe (the "LHP points"). Users must be able to add one at a station, move it, delete it, and find the one nearest a picked point. Arcs must keep their shape, and the pipe lengths must stay correct after each edit.

Today `Pipe` holds `Diameter`, `MinSlope` and a private `_Segments` list exposed as `Segments`. The copy constructor copies those two values and clones each `PipeSegment` through `AddPipeSegment`. Lengths are kept in sync in `SegmentsChanged`, which sums `Length2d` and `Length3d` over the segments. The pipe has no idea what kind of water it carries. It also has no vocabulary for the joints between segments, even though those joints are exactly the bends the user picked and now wants to edit.

For the drainage type I am adding a property typed as `SewageUtilities.PipeWaterType`. That type lives in the `BrameFen` namespace, so this file, and another file that also needs it, gain that using. The copy constructor must copy it as well. Otherwise every cloned pipe falls back to the enum default and the layouts colour it wrongly.

For the bend points I considered a separate list of points on the pipe, but that would duplicate what the segments already encode and could drift out of sync. I am deriving them instead: a pipe has bend points when it has more than one segment, and they are the `Start` of every segment after the first. Every edit then becomes a segment operation. Inserting at a 2d station uses `GetSegmentAtDistance2d`, offsets the station by the lengths of the preceding segments, and splits that segment at the point. The second half is a copy of the original that starts at the new point. For an arc, both halves get an arc point at their own middle station, taken before the original's `End` changes, so they still trace the same curve. Moving a point captures both neighbours' middle points first, then retargets `End` and `Start` and reapplies the arc points. Deleting hands the earlier segment to the existing `RemovePipeSegment`. I still need to check that `RemovePipeSegment` really joins the two neighbours into one, as the editor expects, rather than leaving a gap. Every mutating path ends in `SegmentsChanged`, so the lengths stay right.

The move, delete, closest-point and related-points operations all need "which joint is nearest this point". That lookup goes into one private helper that scans the segment ends, excluding the last segment's end, and returns -1 when there is no joint. Every caller bails out on -1. The closest-point query then returns the default point with distance 0, and the related-points query leaves the caller's refs untouched. One subtlety: the helper ranks joints by 3d distance, while the reported distance is 2d. For bends at very different heights, the nearest in 3d may not be the nearest in plan. I will keep that in mind if picking feels off.

Edge cases: a station outside the pipe makes `GetSegmentAtDistance2d` return null, so nothing happens. A station that lands exactly on an existing joint, or at 0, probably yields a zero-length segment, and a test should show what happens there. I am also adding `IsVertical`, which compares `Length2d` to 0 with a 0.0001 tolerance. For a vertical pipe, a 2d station is meaningless, and the editor should probably refuse bend edits on it.

Tests should pin down these behaviours:
- The copy constructor carries the drainage type.
- Inserting a point adds one segment and leaves the total 2d length unchanged, and the new joint sits at the requested station.
- A split arc's halves still pass through the original middle region.
- Moving a point changes both neighbouring segments and the lengths.
- Deleting reduces the segment count by one.
- On a single-segment pipe, every bend operation except inserting is a no-op and the closest-point query returns distance 0.